The ThresholdLimits Unpack method returns a negative byte count, -16 for a full read, because it subtracts in the wrong order. Callers expect the number of bytes consumed so they can advance through a buffer. It should return a positive 16, and its doc comment should say so.

Unpack saves the incoming startindex in startindex1, then reads a series of UInt16 fields through BufferUtils.ReadUInt16 with ref startindex. Each read moves startindex forward, and startindex1 stays put. The method returns startindex1 - startindex, so the result is negative. The doc comment even admits this, giving -16 for a full read. The fix is to swap the operands to startindex - startindex1, which gives the bytes consumed, and to rewrite the comment to match. I could instead make the reads advance startindex1 and keep the subtraction as it is, but that changes more lines for the same result. Keeping startindex as the cursor is the smaller, clearer fix.

Callers that currently negate or work around the negative value will need a look, because they would now over-correct. A test should pack a ThresholdLimits, unpack it at a nonzero offset, and assert that the return value is 16 and that the fields round-trip.